The setup's product-file reader no longer matches the product file: the data model is written as a datamodel element with structure children, but the reader still looks for dataStructure nodes, so it finds no layouts. The new product model, database upgrade and configuration code also need more from this shared layer. They need to look up a structure's database by its name token such as [HOSTSERVERDBNAME], and to get a database's master connection. They need to read the product version stored in the installed database. And an upgrade must keep chosen parts of components' XML config files rather than overwriting them.

Today CfgDataModel walks the children of the data model node with SelectNodes("dataStructure") and keys each CfgDataStructure by its Type. The product file the new SC_Product describes writes the layouts as structure elements inside datamodel, so that loop finds nothing. I'll change the child name to "structure" and fix the summary to match. The lookup that finds the data model node itself is outside what I'm touching, and I still need to check that it already uses "datamodel".

CfgDataStructure exposes its databases as a plain List<CfgDatabaseInfo>. Callers such as the database upgrade work from variable tokens like [HOSTSERVERDBNAME], so a positional list forces each of them to search it. I'll add a CfgDatabaseInfoList that derives from List<CfgDatabaseInfo> and has an extra string indexer matching MainConnection.DbNameToken case-insensitively. Deriving from List keeps file order, Count and the int indexer, so existing code that uses Databases[0] or loops over the list still compiles. An unknown token throws KeyNotFoundException with the token in the message rather than returning null. A missing database is a product-file error, and a null would only fail later with less context. I'm assuming DbNameToken is a property of the connection info next to ConnectionStringToken, and I'll confirm that before relying on it.

On the connection info I'll add MasterConnectionStr, which passes through RuntimeDbInfo.MasterConnectionString. It returns an empty string when RuntimeDbInfo is null, so callers that build commands before the wizard has filled in a connection don't hit a null reference.

For the installed version I need the product model that is loaded right now. Passing it through every caller would ripple widely, so I'll keep a protected static CurrentProduct that SC_Product sets, with a public read-only Loaded. GetK2Version takes the structure named by the product's DataStructureType and reads the first database's MainConnection.RuntimeDbInfo. It hands that connection string and "VERSION" to DatabaseFunctions.GetDbVersion. It returns null when there is no product, no matching structure, no databases or no runtime connection. Null means "can't tell", which is different from the 0.0 the summary promises for a missing or unreadable database. That 0.0 depends on GetDbVersion, so I should check it really behaves that way.

The biggest addition is keeping XML over an upgrade. PreserveEntry holds a file and a node XPath from the component's entry element. XMLPreserve.PreserveComponentsXMLFileEntries clears what it saved before, then replaces [VARIABLE] tokens in each path from the given dictionary. For every node the XPath matches it stores the file, the path and the node's OuterXml. A missing file is traced and skipped, and any other failure becomes a warning, so one bad config can't stop the upgrade. RestoreComponentsXMLFileEntries loads each file once, with XmlResolver off as in the other XML readers. If a node still sits at the saved path, it is replaced with the saved fragment. Otherwise the fragment is appended to the parent, taken from the path up to its last slash, or the document element when there is no slash past the start. If the parent is gone too, it warns. Every touched document is then saved, and the saved list is cleared. SC_Component has to gain a PreserveEntries collection built from the product file, and the upgrade flow has to call preserve before the MSIs run and restore after.

Tests should cover several things. A product file using datamodel and structure loads its layouts. The string indexer finds a token regardless of case and throws on an unknown one. MasterConnectionStr is empty without RuntimeDbInfo. GetK2Version returns null with no loaded product or an empty structure. For preserve and restore, a node the upgrade changed gets its old content back, and a node the upgrade removed is re-added under its parent. A missing source file only produces a trace line.